The same "run this SQL with @p0, @p1… parameters and give me back a DataTable" code is copied into several classes. Daily reports have their own runner, costs have another, and virtual tours have a third that takes only one "@p" value. The copies already differ: one turns nulls into database NULLs and another does not. Every daily-report station query, load, item insert and delete should go through the one shared database helper, so that all screens bind parameters and open connections the same way, and a fix in one place reaches all of them.

At present the daily-report station class borrows DailyReport_Comp.Run for all its database work. The constructor reads its DR_Station row and its DR_Items rows by DR_ID and Station_ID. The item save builds one multi-row INSERT into DR_Items with a growing values array. DeleteAllParts clears both tables. The myStation class's iAddUpdate deletes and then re-inserts the DR_Station row with nine parameters. Run opens a SqlConnection from DB_BaseClass.ConnectionStringStr and fills a DataTable through a SqlDataAdapter, even for DELETE and INSERT. It names each parameter "@p" plus its index and sends DBNull.Value for any null value.

The trouble is that Run is one of several near-copies. Costs_Class has its own public Query that does the same thing but passes nulls through unchanged. VirtualTourClass builds its own adapter and binds a single "@p". Since DailyReport_Comp.Run is going away in favour of a common helper on DB_BaseClass, this file has to move with it, or it stops compiling.

I'm choosing to call DB_BaseClass.Query directly rather than keep Run as a thin forwarder on DailyReport_Comp. A forwarder would leave the station class depending on its owner's class only for database access, and a leftover wrapper is the kind of duplicate this cleanup removes. Every call already uses the @p0…@pN naming and passes values positionally, so each call site only needs its receiver changed. The SQL text and the argument order stay exactly as they are.

The main edge case is nulls. iAddUpdate passes CreateUser, LastModifiedUser, WD_ID and Description, and any of these may be null. The item insert passes Part, type and unit values from the grid rows. Run turned a null into DBNull.Value, and AddWithValue with a bare null leaves the parameter without a value, which makes the command fail. The shared Query still needs a look to confirm that it keeps the `?? DBNull.Value` behaviour of Run and not the plain binding of the old Costs_Class.Query. If it doesn't, the null handling has to be added there. The second point is that DELETE and INSERT still run through a Fill-style call. The shared helper has to execute statements that return no result set and hand back an empty table, the way Run did. The batched DR_Items insert also relies on the helper binding however many parameters it is given, which a params array does.

Other places change along with this file. DailyReport_Comp's own constructor and iAddUpdate move off Run, and Run is deleted together with its SqlClient using. Costs_Class drops its Query. VirtualTourClass switches its where clauses from "@p" to "@p0" and takes a params array, so LoadVTs with a null station calls Load with no arguments instead of binding a null. I should search the rest of the project for remaining callers of DailyReport_Comp.Run or Costs_Class.Query, probably in forms or other helpers, because they would fail to build once those methods are gone.

A test should load a station that exists and one that doesn't. It should save a station with a null WD_ID or Description and read it back as DBNull. It should save several item rows in one batch and check that they all come back with the right Today, Cum and Total. It should call DeleteAllParts and confirm that both DR_Station and DR_Items are empty for that DR_ID and station, while other stations of the same report are left untouched.